The Photoshop wrapper now has a new class name, and the normal-map scaler code still points at the old one. It also calls the normal-channels script helper with an argument name that probably no longer matches. The scaler should build again and behave exactly as before.

Right now this code reaches Photoshop through EllaLor.QuixelPSWrapper in two places. The lazy App getter caches QuixelPSWrapper.App in m_App. The version check sends the raw funcs script when the version string starts with "9", and the script wrapped in activeDocument.suspendHistory otherwise. The scaler script is built from CreateScalerJS plus CWindowFunctions.SetNormalChannelsJS(enabled: false). C# binds named arguments by name, so if that helper's parameter is now called reset, this call stops compiling. I mean to point both wrapper references at EvvezoPSWrapper and change the argument to reset: false.

I am keeping the named form rather than passing false by position, because the name shows what the false means. I still need to check that reset: false does what enabled: false used to do, and not just that it compiles. The cached m_App, the "9" prefix check and the suspendHistory flattening all stay the same. Any other caller of QuixelPSWrapper or SetNormalChannelsJS in the project needs the same update. A test should confirm that EvvezoPSWrapper.App is returned and cached, and that "9" versions get the unwrapped script.